The public method that refreshes upgrade slots on the weapons upgrade screen is misspelled "UpgardeSlotsChanged". The typo spreads to every subscriber and caller, and it makes the method hard to search for. Rename it to "UpgradeSlotsChanged" with no change in behaviour.

The method reads Boot.Data.Profile.slotsUpgrade and the two price lists to refresh the slot upgrade state. It is referenced in three places. The first is the event subscription to Boot.Data.OnUpgradeSlotsChanged, and the second is the direct call right after the price lists are assigned. The third is the comment that explains why the price lists are read before the first refresh. It is also called from another class through Boot.UIRoot.UpgradeWeapons after the PlayFab profile merge. It is a straight typo in a public name. Keeping an alias under the old spelling is not worth it, so I'll rename the method in place.

I need to update the subscription, the initial call, the comment and the external caller together, or the build breaks. Order matters here: the subscription and price-list reads still have to happen before the first call. I'll also search the project for any other references to the old spelling, such as UI bindings or other callers. There's no behaviour to test beyond a successful compile and the slots still refreshing after a profile merge.